Answering a file dialog in the UI test helpers hangs when the dialog lists a folder with pictures, as with the User Pictures folder in the picture tests. Under Mono the dialog builds thumbnails on another thread that waits on the UI thread, and typing the name and pressing Open straight away freezes the run. The helper should answer such dialogs reliably. While an answer is still running, and pumping messages as it goes, the same form must not get a second answer, so later pending answers reach only the dialogs they are meant for.

Today `Answer` goes through the visible open forms and looks up a pending answer in `Pending` by form name or type name. It treats message boxes specially, recording their `msgbox_text` and closing them when nothing is pending for them. It then posts the matched action to `Host` with `BeginInvoke`, so that any dialog the action opens can be answered on a later round. `AnswerFileDialog` registers an action for "DialogForm" that at once sets the text of the drop-down combo box and clicks Open or Save.

The hang comes from Mono's dialog. Its thumbnail thread waits on the UI thread, and closing the dialog before the thumbnails exist deadlocks. I can't tell from the dialog when the thumbnails are finished, so the simplest fix is to give them time. The answer pumps `Application.DoEvents` with short sleeps until a `Stopwatch` reads 1000 ms, and only then fills in the name and clicks. Blocking with a plain sleep won't work, because the thumbnail thread needs the UI thread to run. Pumping keeps it running.

Pumping brings its own problem. Whatever calls `Answer` repeatedly, probably a timer, can fire again inside `DoEvents` while the dialog is still visible. `Answer` would then treat the dialog as a fresh, unanswered form. It could hand it a second pending "DialogForm" answer meant for a later dialog, and the same would happen to any slow answer. So I keep a `HashSet(Of Form)` named `Answering`. A form goes in when its action is posted and comes out in a `Finally`, so an action that throws doesn't leave the form blocked. `Answer` skips any form in the set. I'm assuming `Answer` runs on the host's UI thread like the posted action, so the set needs no lock; that still needs a look. I also turn the check for unmatched forms into a `Continue For` ahead of the posting code so the posting code reads straight through.

For tests, the new `PictureTests` case calls `AnswerFileDialog` on a picture in User Pictures and then clicks `cmdBrowsePics`. It should finish without hanging, show the chosen picture at its width, and leave `Messages` empty. The other UI tests that use `WhenShown` should behave as before. Their answers run quickly, so `Answering` only ever holds a form for the length of one posted action.